The generated protocol models wrap every `_is.Read` and `_ds.Display` call for `iRetCode` and `sRetMsg` in casts to the type the field already has. The casts add noise and hide real conversions. The calls should read the plain typed values so the code reflects the field types directly.

In this response class, `ReadFrom` reads `iRetCode` from tag 1 and `sRetMsg` from tag 2. It casts both the argument and the result to `int` or `string`. `Display` casts both fields again before passing them on. The `vDate` list read at tag 0 already goes through the generic `Read<string>` with no cast. The casts look redundant: `ProtocolDecodeStream.Read` and `ProtocolDisplayer.Display` probably have overloads typed for `int` and `string` that return the same type. That overload resolution still needs a check, because a dropped cast could otherwise bind to a different overload. I leave the tags and the `false` required flag as they are.

The same cleanup applies to the sibling models, including the list and dictionary reads. Where a cast does a real conversion, such as the `float` and `double` reads, I need to look before touching it. A test should decode a stream containing these tags. It should check that `iRetCode`, `sRetMsg` and `vDate` come back unchanged, and that the `Display` output stays the same.